Several bUnit component test classes each build their own signed-in client by hand. Each one starts the SQLite server, logs in as admin, wraps the HttpClient in an AppHttpClient with a do-nothing helper, registers MudBlazor, Fun.Blazor and the API services, and tears it all down again. The part cost-centre tests carry a full copy of this setup. The setup should live in one shared place, so these tests are short, consistent, and need only one spot to change when the client's services change.

Right now PartCostCenterTests derives from BunitContext and implements IAsyncLifetime itself. In InitializeAsync it calls SqliteServer.Start and SqliteServer.LoggedIn, builds an AppHttpClient with a private Helper whose members return empty strings and do nothing, switches JSInterop to loose mode, and registers MudBlazor, Fun.Blazor wasm, the AppHttpClient, ToolApi, LogisticsApi, SiteApi, AccountApi and a scoped Notification. DisposeAsync disposes the bUnit context, the HttpClient and the factory. ToolTypeTests has nearly the same block, plus loading the admin's rights into the CurrentUserSystemRights store value. The repetition is the whole problem.

I'm moving this into a shared SignedInClient base class in LanriNor.Tests.Client. Each test class then inherits it and drops its own fields, helper and lifetime methods. Tests that touch the HTTP client directly, such as ToolTypeTests, read it from the base's App property. A base class fits better than a static factory method because bUnit's Services and JSInterop belong to the context instance, and the xUnit lifetime hooks have to sit on the test class. The base probably needs to register the union of what these classes used, including the rights store value, so no test silently loses a service. That still needs checking against each component's injections.

The part cost-centre test body stays the same. It should still render the selected site's cost centres with only the base's setup, which confirms the shared registration covers SiteApi, LogisticsApi and Notification. Any now-unused usings can go in a later cleanup.